The fiscal-money columns in the financial report are wrong whenever a contract line has an empty amount field. If a line has a general budget amount but no fund or account amount, for example, its planned and actual fiscal totals show as 0 when they should show the sum of the amounts that are present. Separately, the budget-money and self-funded report types return no rows at all, even when matching lines exist. Both reports should count blank amounts as zero and list every line that has a nonzero amount from the selected source.

In the AllMoney branch, the query builds 计划采购金额_财政性资金 and 实际采购金额_财政性资金 by adding three amount columns: general budget, fund and account. Each column is wrapped as iif(column=null,0,column). In Jet/Access SQL, a comparison with null never evaluates to true; it evaluates to null. So the iif always takes the false branch and returns the raw column, and a null amount stays null. One null makes the whole sum null, and the outer IsNull(...) check then turns that null into 0. A line with 100 in general budget and nothing in fund therefore reports 0 fiscal money. The neighbouring expressions for other money and the subtotals already use iif(IsNull(column),0,column), which is why those columns look right while the fiscal ones do not.

The WHERE filters for ReportType.BudgetMoney and ReportType.SelfMoney have the same root cause in a worse form. Each one appends "and X<>null". That term is null for every row, and ANDing it with the other conditions can never give true, so every row is filtered out. These two report types probably come back empty every time they run.

I'll rewrite each "=null" test as IsNull(column), and each "<>null" test as "not IsNull(column)". Nz() would be shorter, but it may not be available through the database driver outside Access itself. More to the point, the same statement already relies on IsNull throughout, so keeping to one idiom makes the expressions easier to compare. In the WHERE clause, "is not null" would also work. I prefer the IsNull function form so the whole builder reads the same. I'm leaving the outer IsNull(...) wrappers around the sums alone. Once every term is coalesced they can no longer see a null, but they do no harm. The column aliases and the overall shape of the SELECT stay the same, so anything that reads these columns by name is unaffected.

A few edge cases are worth checking. If all three fiscal components are null, the total should be 0, not null. If only one is null, the total should be the sum of the other two. Zero amounts already work and should not change. In the WHERE clause, "X<>0" on its own already drops null rows, because null<>0 is null. The added IsNull test is therefore redundant, but it states the intent plainly and does no harm.

The same broken pattern sits in the aggregated query builder in another file, where it appears inside sum(...) for the Allfunded report type. That file needs the same treatment so the summary and detail reports agree. I should also search the rest of the project for any remaining "=null" or "<>null" inside SQL strings. The summary builder's other report-type branches, and any other access classes, probably need a look too.

A test should seed rows where exactly one of the fiscal fields is null. It should assert that the planned and actual fiscal columns equal the sum of the fields that are present, not 0. Another row with every fiscal field null should give 0. For the filters, a row with a nonzero General_Budget_Money should appear under BudgetMoney, and a row with a nonzero FUND_MONEY should appear under SelfMoney. Rows where that field is zero or null should not appear.